When the Properties window is auto-hidden and I press F4 (Edit Properties) on Mono, it should slide out with the selected record's properties and stay open while I work in it. Today it slides back as soon as the mouse leaves it, or it does not come out at all. Also, a selected record shows no properties. This makes editing properties impractical.

The AutoHideWindow subclass of DockPanel.AutoHideWindowControl only fixes layout, so the pane fills the window beside the splitter. The docking panel keeps an auto-hidden window out after the mouse leaves only if its pane counts as activated. That flag is set by the panel's focus hooks, which Mono lacks. So focus in the Properties grid never marks the pane, and the window slides back in. Rather than reimplementing the panel's hide timer, I'll override OnEnter and OnLeave. While the window holds the focus I call DockPane's non-public SetIsActivated through reflection. When the focus leaves, I clear the flag and force a SuspendLayout/ResumeLayout on the DockPanel so it checks again and can hide the window. I guard against a null ActivePane in both.

The other pieces go with this. ShowPropertiesForm has to set ActiveAutoHideContent explicitly and select the first control, because Mono gives a form's focus to no control. The properties factory has to map PQDataSingleRecord to RecordProperties. A test should check that after ShowPropertiesForm the Properties window is the active auto-hide content and that its grid holds a RecordProperties.